Several small behaviours in the duck game are off. A worn mask stays behind when the duck slides off and comes back, instead of returning with the body. Turning music off hides the music object, but nothing checks that the track actually stops and restarts when music comes back on. An egg made by a pop cannot be clicked in the very next frame. The spider should rise as its thread shortens rather than hang still. The game tests need to describe these behaviours so they stay fixed.

The game tests currently start the tap-and-pop run with no mask worn, so nothing checks where the mask ends up after the duck moves off and comes back. In the scene setup, MaskBody is placed at the body's position, but it is probably not parented where the body is, so it does not move when the duck moves. The scene code is changing so that MaskBody sits under the body's parent, beside it. To cover that in the test, I start the run with mask 11 worn and, after the duck is back at -0.25 and the wait has finished, assert that MaskBody and body share a position. Putting MaskBody beside the body rather than inside it keeps the existing rule that it follows the body only while inflating.

The music test checks that MusicProject is active, which sprite the button shows and what the pref holds. A muted-looking button with a track still playing would pass. I add isPlaying checks on the MusicProject AudioSource: false after music is turned off, and true again after a later load turns it back on.

The egg test used the InflateAndPop helper and clicked the egg in a separate step, so a click in the same frame as the pop was never tried. Now I inflate, roll the egg with RollEgg(1), and send the Space key and the click on Egg1(Clone) in one Run call, so the click falls in the frame right after the pop. The later assertions stay as they are: the duck waits at -6 for the egg, and so on.

For the spider, the old assertion required the spider to be exactly at its hung position after three seconds. That is wrong once the thread shortens and the spider climbs straight up toward y 8. An exact y value would tie the test to the climb speed, so I pin x to hung.x and bound y between hung.y + 0.5 and 7.5. That proves it rose, moved only vertically and has not reached the top yet. The fly checks stay unchanged. Other tests change alongside these. A click on the disabled magazine button should not open the magazine. The shop drag now releases with no wait and expects the spider clone to be gone. Those tests live in their own files.